Scripted actions cannot define a measure today. The action dispatcher handles things like setting times and removing unused products, but there is no "Add Measure" action, so a script that needs a new calculated measure, or needs to update an existing one, cannot do it. I want an "Add Measure" action. Its first parameter gives the measure's code, short and long descriptions, hide flag, calculation string, criteria and preset value, separated by backslashes. Its second parameter gives the number formats. Running it again with the same code should update that measure, and the change should be undoable like a manual edit.

The dispatcher switches on the action name and applies each case to `doc`. Measures live in `doc.Measures`, and the document already has "Add Measure" and "Edit Measure" doing actions that take a settings line. For an edit, the old line comes from `SettingsString()`. Routing through `doc.AddAndDo` gives undo for free. The cleanest path is to build a pipe-separated settings line and hand it to whichever doing action fits: "Edit Measure" when a measure with the same code exists (found with FindIndex on Code), otherwise "Add Measure" at index `doc.Measures.Count`.

The parameters use backslash as a field separator, so I need a small helper that splits on backslash and maps "<backSlash>" back to a literal backslash. I keep it as a private static method beside the existing name-lookup helpers. Inside the settings line, a literal pipe would break the format, so each field is trimmed and its pipes become "<pipe>". I am assuming that matches how settings strings escape pipes, and I should confirm that against `SettingsString` and the parser. The line's order is: code, short description, long description, Y/N for hide (case-insensitive "True"), calculation string, the field at position 6, the format count, then each format's description, format and scale, and a trailing "0". The criteria field (index 5) is not written into the line at all. I should check whether that matches what the parser expects before relying on it.

For edge cases, I return false when the code is blank or the short description is empty or whitespace. Missing trailing fields become empty strings through ElementAtOrDefault. The format count is the format field count divided by three, and any leftover fields are dropped. Tests should cover several things: adding a new measure, editing an existing one by code while keeping its index, undoing each, a backslash escape inside a calculation, a pipe in a description, a partial format triple being ignored, and the false result for a missing code.